The test suite is full of one- and two-letter variable names: in the patient summary test, the summary response is just called `s`. This makes assertions hard to follow, and the long assertion line is hard to scan. Tests should use descriptive names and readable line lengths, and they should check exactly the same behaviour as before.

In the patient test, the summary fetched from `/Patient/Summery/{id}` goes into a variable named `s`. The assertion then reads seven fields from it in one long line and expects "50 30 125 5 -50 1 1". Nothing is broken. The short name just tells a reader nothing, and the same terse style runs through the other test classes, where there are names like `Rec`, `m`, `T`, `S`, `pat`, `pb` and `Op`. I'm renaming across the suite so the tests read consistently.

Here I rename `s` to `summery`, matching the route spelling that is already used everywhere, rather than correcting it to "summary". I also wrap the `Str` argument list onto a second line. The expected string, the field order and the follow-up assertions on `PatientsSummeryReport` and `AllPatientsSummery` stay exactly as they are. The risk is a missed reference to the old name or a changed literal. So the test should still compile and pass unchanged, with no new expectations added.